The menu tests and the in-game tests each check the music and sound buttons with the same click-off, click-on assertion blocks, copied nearly line for line. Only the button and the expected music clip differ. The two copies can drift apart. The check should be written once and shared by both scenes' tests, with the same assertions as today.

Right now MenuTests and GameTests each click the music button twice. After the first click they assert Saved.Music is false, the "ButtonMusic" label reads "Music: off", and the "SoundManager" AudioSource is not playing. After the second click they check the reverse, plus the clip name: "MenuMusic" in the menu, "GameMusic" in the game. The sound tests repeat the same pattern using Saved.Sound and the "ButtonSound" label. Both test classes derive from Play, since GameTests goes through InGame, so Play is the natural home for the shared check.

I'll add two protected helpers to Play. The music one takes the button Action and the expected clip name. The sound one takes only the button, because it has no clip to check. I'm not parameterising further because the labels and object names are the same in both scenes. Every assertion stays exactly as it is, so the tests still check the same things. Both call sites are reduced to the scene setup followed by one helper call.